SubscriptionHelper has accumulated clutter that makes it harder to read and triggers compiler noise. An outer exception variable exists only to be copied into from the catch block, and results are stored in throwaway locals right before being returned. The file should be tidied without any change in what callers observe, including return values and logged messages.

In IsLicenseValidAsync, an `Exception ex` is declared before the try block. The catch then takes `exp` and copies it into `ex` only so it can log `ex.Message`. That outer variable does no other work, so I can name the catch variable `ex` and drop the declaration. The same method sets a `validateKey` local to false, overwrites it straight away with the `Task.Run(...).Result` value and then returns it. Returning that expression directly gives the same result. In the server-time parsing path, `serverTime.ToUniversalTime()` goes into `utcTime` only to be returned, so that local can go as well.

This is a tidy-up, not a change of behaviour. The `crmClient != null` branch, the `m_objLogger.LogError("SubscriptionHelper", "IsLicenseValidAsync", ...)` call, the `return false` in the catch and the `TryParseExact` format string all stay exactly as they are. Tests should confirm that an exception is still logged with its message and still gives false, and that a valid date header still comes back as the same UTC `DateTime`. Other files probably get similar cleanups, and those need their own check.